The lottery-result window still opens and closes windows using the old window enum (cast to int) and the old scene enum. Other windows are moving to the project's current window/scene identifiers, so this one needs to match. The behaviour must stay the same: buy-energy when energy runs short, otherwise restart the game or return to the main scene and home menu.

After the 0.3-second slide-out wait, this coroutine hides the lottery-rear window. Then it takes one of three paths. With isBuyEnergy set, it opens the buy-energy window and passes the lottery window as the caller. With isStart set, it opens the gameplay window and calls FightDelegate.Instance.RunReStart. Otherwise it shows the main scene and opens the main window with argument 0. Every call goes through (int)WindowsEnum.* or (int)ScenesEnum.MAIN_SENCE. The checkpoint, loading and gift-pack windows are being moved to WindowsType, SceneID and WindowsLayer, so this file is the odd one out.

The fix is a straight remapping with the control flow left alone. The lottery window becomes LOTTERY_REAR_WINDOW, buy-energy becomes ENERGY_WINDOW, gameplay becomes GAME_START_WINDOW (as the checkpoint window uses it), the main scene becomes SceneID.StartSceneID, and the main window becomes HOME_WINDOW. The WindowsType members are probably already ints, since the loading window passes them where ints go and switches on them, so I drop the casts rather than add wrappers. Before relying on the mapping I still want to confirm that each WindowsType value points to the window it replaces. A test should check that each branch opens the expected window, that the caller argument on the energy path is still the lottery window, and that RunReStart fires only on the start path.